The custom picker's item-rebuilding loop uses misleading local names. `selectedItemIndex` is really a running position counter over every item, not the index of the selection, and `stringVal` says nothing about what it holds. Elsewhere in the app the "sortAfrerRefresh" typo has the same readability problem. The names should describe what the values are, and the picker's behaviour must not change.

The method returns early when `ItemsSource` is null. Otherwise it keeps the current `SelectedItem` and walks every item in `ItemsSource`. For each item it builds a display string, either from the `DisplayProperty` value's `ToString` (empty when that value is null) or from the item's own `ToString`. It adds that string to `Items`, sets `SelectedIndex` to the counter when the item is the kept reference, and then increments the counter. The counter is named `selectedItemIndex` even though it advances for every item, so a reader can easily assume it is fixed to the selection. I will rename it to `itemIndex`, and rename `stringVal` to `itemText`, since it holds the text shown for the item. Both are locals, so nothing outside the method depends on them.

The reference comparison, the increment after the check and the null handling all stay exactly as they are. The `sortAfrerRefresh` parameters in the courses view models get the same spelling fix. A test should confirm that the item strings and the reselected index stay the same, for example that a selected object at position 2 still ends up with index 2.